The multi-site server result enum in the common business services knows only a subset of the outcomes the control center has to handle. Results such as an unreadable server configuration file, a synchronization still in progress, the virtual matrix busy with a previous operation, an answer that cannot be understood, or unreachable sites in a cluster have no named value. The control center's pages also refer to these results by their own names, such as upper-case and older spellings. Every result and every name the pages use should resolve to the right value.

The enum in Syravex.VideoSolutions.Business.Services.Common already has values such as Success, ConnectionFailed, WrongPasskey, NotMssMember, MssNotFound and SiteIdAlreadyInUse. It already sets a precedent for alias names: MasterSiteEntryNotFound is declared equal to MssNotFound, with a comment saying this is the name the control center uses. What is missing is six outcomes the server can report (XmlConfigurationError, SynchronizationStillInProgress, VxcErrorPreviousOperationInProgress, GenericError, InvalidResponseFromMultiSiteServer, CannotConnectSomeSlaveSitesInCluster), plus the many spellings the pages use, such as SUCCESS, CONNECTIONFAILED, NOTFOUND, RELOADED and MONITORIDCLASH.

I give the new outcomes explicit numbers 15 through 20 so they follow on from the existing block. I do not let them be numbered implicitly, because these values probably cross a process or wire boundary and must not shift. I add the page names as aliases of the existing members rather than as separate members, following the MasterSiteEntryNotFound pattern, so that any conversion or comparison treats both names as one value. A separate status enum elsewhere gets the same kind of alias (ServiceSucceeded = Success). The mapping is not always one-to-one. RELOADED maps to SiteDeleted, MONITORIDCLASH and MonitorIdGreaterBaseId map to MonitorIdAboveBaseSiteId, and three duplicate-site names all map to SiteIdAlreadyInUse. These pairings need care.

One edge case is that Enum.ToString and Enum.GetName on an aliased value can return any of the names that share it, so code that displays or logs names may change output. I should check for such uses, and for switch statements with case labels on two aliases of one value, which will not compile. Tests should check that each alias equals its target, and that values 15 through 20 are exactly those numbers.